The commerce tests and the services tests should share the same helper for building shop data, so the services tests stop keeping a separate copy. Each test project must still run its tests one at a time, and the commerce tests should not break or depend on global shop state the other project may change.

Today the file with the shared `Shop` helper also declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]`. Once that file is linked into a second test project, the assembly attribute goes with it. The services project declares its own, which would probably clash, or would at least tie one project's settings to a shared file. So I'm taking the attribute out of the helper and putting it in the test file of this project, keeping its current behaviour. The payment test also compares against the literal "TestPay". I'd rather read the name from the test payment method's own constant, so the name is defined in one place for both projects.

The shop-settings test currently asserts the size and weight units ("MM", "G"), a `PriceIndex` of 1.25 and `EnableStock`. These are shop-wide values. They probably aren't guaranteed once the other project's tests run against the same database. I'm dropping those assertions and keeping the checks on image settings, which this test sets up under its own unique names. A test should still find the stale payment method gone and the new method stored disabled with redirect on. Other services tests that use `Catalog.Scope` need switching to `Shop.Scope`.